When creating a hero, the ideaMan's third major option gives politics, the same major the adviser offers as its first option. The ideaMan's third row should give the strategy major, so the two careers have distinct choices and the ideaMan gets the major it is meant to have. Tests should check that.

In UIHeroCreate, the career branch just before Career.adviser maps the three rows (mono.index 0, 1, 2) to majorId 4, 3 and 5. That branch is probably the ideaMan's. The test IdeaMansPoliticsHealsFriendsAround builds the hero with CreateHero(2, 2) and asserts Major.politics, so id 5 is politics. Politics is also the adviser's first row, which leaves the ideaMan with a duplicate and no strategy option. The fix is to map row 2 to majorId 6, which should resolve to Major.strategy. I still need to confirm that id 6 really maps to strategy and that nothing else reads id 5 for this career. I leave rows 0 and 1 and the adviser branch alone.

For the tests, I replace the ideaMan politics test with a short one asserting that CreateHero(2, 2) yields Major.strategy. I keep the politics healing check by moving it to the adviser, CreateHero(3, 0): assert Major.politics, add ten politics from a book, and keep the same once-a-second heal of 0.3 politicsSum HP on a friend in search range. The old comment said the ideaMan starts with no politics. The adviser may start with some, so that comment goes and the test only relies on the extra ten points. The class summary needs updating to match.